Clients need to know when a player's car was created, but the car record the game exchanges with the server has nowhere to carry that moment. The server-side schema now defines a creation timestamp for player cars, a 64-bit value at field number 18. Until the client model understands it, that value is silently skipped when reading, never sent back, and cannot be used for sorting or display. The client's player car model should carry this creation time through read and write, and count it in equality, hashing and the debug string, like every other optional field.

The player car model is a Thrift struct. Each optional field has a private backing member, a property whose setter flips a flag in the nested Isset struct, a case in the field-ID switch in Read, a guarded block in Write, and a term in Equals, GetHashCode and ToString. Right now the last known field is overRevLimiter. Any unknown ID, including 18, falls to the default branch and goes to TProtocolUtil.Skip. So a server that sends a creation time today loses it on the client without any error.

The need is schema drift: the IDL gained a field and the generated client code has not caught up. I am treating the value as an i64, the usual width for epoch-based timestamps. The unit (seconds or milliseconds) is set by the server, and I should check it before anyone formats it for display. The model itself just carries the raw long.

I am following exactly the pattern the file already uses rather than inventing anything else. One option would be a nullable long in place of the isset flag. But every other field in this class relies on __isset to tell "absent" from "zero", and Write only emits fields whose flag is set. A nullable here would break that symmetry and likely fight the generator the next time it runs. So I add a long _timeCreated, a TimeCreated property that sets __isset.timeCreated, and a bool in Isset. Read gets a case 18 that accepts only TType.I64 and skips anything else. Write emits a field named "timeCreated" with ID 18 and type I64 only when the flag is set. Equals appends one more conjunct comparing the flags and, if set, the values. GetHashCode folds in the value with the same 397 multiplier, or 0 when unset. ToString appends "TimeCreated: " with the comma handling the other fields use.

Edge cases. A struct read from an older server simply leaves the flag false, and equality still works, because two unset values compare equal whatever the backing field holds. A wrong wire type for ID 18 is skipped rather than thrown on, which matches the tolerance of the other cases. Zero is a legitimate set value, distinct from unset. Because the flag is set by the property setter, Read marks it only after a successful ReadI64.

This is one piece of a wider regeneration. Other models pick up new fields too: RealPrizeInfo gains an i64 id, RumbleSets and RatingLadder gain an i64 lastModified, and a new TeamMember struct appears. All of these should come from the same IDL update so client and server agree on field IDs. Code that builds PlayerCar by hand, or that compares cars with Equals (caches, diffing), probably needs a look, since two cars differing only in creation time will now compare unequal.

A test should round-trip a PlayerCar with TimeCreated set through a binary protocol and assert the value survives and the isset flag is true. It should also round-trip one without the field and assert the flag stays false and no field 18 is written. It should feed field 18 with a non-I64 type and confirm the reader skips it and still reads later fields. Finally it should check that Equals and GetHashCode differ when only TimeCreated differs, and that ToString includes it only when set.